Modem protocol values are hard-coded as literals in several places. The baud rate 9600 appears in the service and again as the serial port default. The voice-mode command "AT^DDSETEX=2" is built inline twice. Terminators like (char)13 and Ctrl-Z are repeated. Each value should be defined once so the places that use it cannot drift apart.

In this service, the command port is opened with a literal 9600. The voice-port switch is built as "AT^DDSETEX=" + 2 + '\r' in two places: the outgoing-call path and the CONN handler for incoming calls. The Serial3GPort constructor separately defaults to 9600, and its query methods append (char)13. The SMS sender appends char.ConvertFromUtf32(26). None of these copies is linked to the others, so changing one silently leaves the rest behind. I'll put them behind named members of a ModemConstants type and reference those names everywhere. A private constant in each file would still leave duplicates between files.

The voice command constant has to equal "AT^DDSETEX=2" exactly. The call site still appends '\r', so the constant must not include a terminator. PortBaudRate must be a compile-time const, because it is used as a default parameter value. The constant for Enter must be the carriage return, and EndSendMessage must be Ctrl-Z. A test should assert these exact values, and also check that the bytes written for a voice switch stay unchanged.